In this view's update handling, both confirmation dialogs name their confirm callback `action_Oky`. One dialog is a Yes/No prompt and the other is an OK/Cancel prompt, so the name is misspelled and hides which button triggers the callback. Since the two paths behave differently (one upgrades, the other runs SelectProduct), the shared vague name makes them easy to confuse when reading or changing the code. The callbacks should be named after the button that fires them. Behaviour must not change.

Both update paths build a local `Action` called `action_Oky`. It first checks `Network.IsAvailable` and then does the work. The action is passed to `CommonUtil.ShowMessage` between `MessageBoxManager.Register()` and `Unregister()`. In the optional-update branch the dialog uses `MessageBoxButton.YesNo` and pairs the callback with `action_No`. The other branch uses `MessageBoxButton.OKCancel` with a null second action, and a nearby comment says its OK runs SelectProduct rather than UpgradeProduct. So "Oky" is a misspelling in one place, and in the other it names a button the dialog doesn't have.

I'll rename the Yes/No callback to `action_Yes`, which mirrors `action_No` beside it, and the OK/Cancel callback to `action_Ok`. I won't give both a single corrected name such as `action_Ok`. That would keep the Yes/No dialog's callback labelled with the wrong button, and giving each name its button is what helps someone tell the two paths apart. Both variables are locals inside their own branches, so each has exactly one declaration and one use, in the `ShowMessage` call. No other code file refers to them.

Nothing about runtime behaviour moves. The network check, the Register/Unregister ordering around the dialog and the argument order to `ShowMessage` all stay as they are. A test would only need to confirm that pressing Yes in the optional dialog still upgrades and pressing OK in the other still selects. A clean build is the real check that no stray `action_Oky` reference remains.